The comparison delegate that sorts chunk coordinates by distance from the player's chunk names its two parameters `u` and `z`. This is confusing, because `z` reads like an axis component. The names should read as a neutral pair so the comparator is clear at a glance, with sort behaviour unchanged.

The sort of `chunkCoordinates` uses an anonymous delegate taking two `IntVector3` values. It compares the Euclidean length of each one's offset from `_cubeCenterChunk`. The parameters are called `u` and `z`. Why they got those names is unclear, and `z` in particular is misleading next to vector math, where a reader expects it to mean a coordinate. The logic itself is fine: nearest chunks come first, and tie order is unspecified because List.Sort is unstable, as the comment already says.

I'll rename the parameters to `a` and `b`, the usual names for a comparison pair, and update both uses in the return expression. No behaviour changes, and nothing outside the delegate refers to these names, so no other code needs touching. I'm not extracting a named comparer or switching to OrderBy. That would alter stability characteristics and widen the change beyond readability. Existing tests on chunk ordering, if any, should still pass untouched.